Report forms can be stored in two places: system (shared) files and per-user files. The path resolver has no mapping for the user store, so per-user report locations have no root. Callers also need a clear way to say which report folder they mean in each store.

Right now the store-root switch maps User, UserData and VspUserSchemeLib to an "ObvaTo" folder under My Documents. The store enum is gaining SystemStore and UserStore, but the switch has no case for UserStore. Any per-user report lookup would therefore miss that branch. The user store clearly belongs with the My Documents group, so I am adding UserStore as another case label there instead of building a separate root. SystemStore's root probably needs its own decision, and I still need to check how the switch handles an unknown store.

For callers, I am adding two small nested static classes, SystemPath and UserPath. Each exposes a Reports constant equal to VspPathEnum.ReportsPath, so code can name the store and the folder together while the underlying path enum stays unchanged. A test should check that UserStore resolves to My Documents\ObvaTo, matching User.